AdoDal.SaveData cannot write into the event table that AdoDal's own CreateDatabase builds. Every insert fails there, so callers have to hand-build a separate table with a different column layout just to save events. SaveData should work directly against the standard table that CreateDatabase creates. Rows it writes should get a sensible placeholder in the required alert-status columns, which SaveData knows nothing about.

SaveData's INSERT names a column [Where], but the table that CreateDatabase creates calls that column [_Where]. The tests query [Where] on a hand-built table. The schema also declares Alert_Status and status_Alert as NOT NULL with no default. SaveData supplies neither, so even with the column name fixed, each row would be rejected. That is why the test fixture and the Example program built their own ad-hoc table with a [Where] column. I'll point the INSERT at [_Where] and give both columns DEFAULT 'N/A' in the CREATE TABLE text. I could instead pass 'N/A' explicitly from SaveData. Putting the default in the schema, though, covers any inserter that leaves these columns out, and it keeps SaveData's column list limited to what it actually knows.

The default does not help Entity Framework, which sends an explicit null. The comment on the Alert_Status property needs rewording to say that. Tables created before this change get no default from the CREATE path, and an ALTER path may need a look. The tests should call CreateDatabase, then SaveData. They should check the [_Where] value and that Alert_Status and status_Alert come back as 'N/A'. They should also check that a failing batch still leaves zero rows. The Example's own CreateTable helper then becomes unnecessary.